Looking up the user name for a session from quser output breaks on disconnected sessions. Their rows have no session name, so the columns shift and the session id is not found where the parser expects it. When nothing matches, callers also get the whole raw quser text back as if it were a user name. The lookup should find the user for rows with or without a session name, and return an empty string when no row matches. The CreateProcessAsUser import should also use ANSI string marshalling.

GetUserName skips the quser header, splits each row on spaces and calls int.Parse on the third column, expecting it to hold the session id. A row for a disconnected session has no session name, so the id sits in the second column and the third is the state text. int.Parse then throws, and the loop ends in the catch block, so sessions after that row are never checked either. When no row matches at all, the method returns stringBuilder.ToString(), the full quser output, and callers cannot tell that apart from a real name.

I could count columns or look for a known state word, but both depend on quser's layout and wording. Trying the third column with int.TryParse and falling back to the second is simpler and does not throw. For a row that has a session name, the third column is the id. For a row without one, the third column is state text that will not parse, so the second column, the id, is used. A row too short to index still ends up in the catch, as it does now. The no-match path should return string.Empty, and the doc comment needs to describe the fallback instead of the failure. Callers that checked for the raw text probably need a look.

Separately, I am changing the CreateProcessAsUser import from CharSet.Auto to CharSet.Ansi, so its string arguments are marshalled as ANSI. The struct declarations passed to it probably need checking to confirm they match. Tests should cover a row with a session name, a row without one, the leading ">" marker, and the empty-string result when no row matches.